SWMM input files that contain a '+' character, such as a signed exponent like 1.0E+01 or a proj4 string like "+proj=utm …", are read wrongly. Sections that hold only comments are also not treated as empty. Input files should read back exactly as written.

The reader's encoding field is set to Encoding.UTF7. In UTF-7, '+' starts a shifted base64 run, so any '+' in the text is probably swallowed or turned into garbage when that field is used for reading. SWMM files are plain single-byte text, so I am switching to ISO-8859-1. It maps every byte to one character and cannot fail, which also makes it a better fit than UTF-8 for ANSI files with accented node names.

clearComentLines also needs a fix. Its regex requires a line break after each comment, so a comment on the last line survives, and a section that holds only comments is not left as an empty string when its last comment has no line break. I will make the line break optional and trim the result. The trim also strips leading and trailing whitespace from real data. That should be harmless, because values are split on whitespace anyway, but splitValues still needs a look.

A test should write an inp file with 1.0E+01 as a junction elevation and check that it reads as 10. It should then write the file back with a proj4 string and check that the string round-trips.